The friend monster screen no longer builds against the current shared Spring UI and server-data code. It still uses old names for the "no server response yet" result and for the settings sub-panels it opens. It also refers to Localization in a way the compiler can no longer resolve. The screen should compile again and keep its current behaviour. It should wait for the server's friend-monster answer. When the player has no Facebook account it should send them to the friend-code panel, otherwise to the add-friends list. When they lack a Pix ID it should send them to social sign-in.

In the WaitingForServer state the screen polls player.pvpstuff.GetFriendMonsterResult and treats anything other than DecksServerResponseType.None as an answer. When the player has to sign in, it calls ForceToThisOnNextOpen with SubPanelState.SpringIDMenu, AddFriendPagesMenu or GameSignins, then moves to GAMESTATE.SettingsSetUp. Those enum members have been renamed in the shared code. The empty response is now Type_None, and the panels are FRIEND_CODE, ADD_FRIENDS_LIST and SOCIAL_LOGIN. The file also imports GalvoVio while Localization now probably resolves to more than one type, so the bare name is ambiguous.

The fix is a straight rename that keeps each branch's meaning. SpringIDMenu was the no-Facebook fallback, so it maps to FRIEND_CODE. AddFriendPagesMenu maps to ADD_FRIENDS_LIST. GameSignins becomes SOCIAL_LOGIN, which is the same target the clan Create/Join button now uses for sign-in, so the two entry points stay consistent. For Localization I add a using alias to GalvoVio.Localization rather than fully qualifying every call site. That is one line, leaves the rest of the file untouched, and matches how the sibling FriendMonster and UpdateYourMonster files handle it. The same rename is needed in the upload-monster flow and the clan leaderboard code, which also compare against or reset to the empty response value.

The main edge case is the wait loop. It only works if Type_None is both the default and the value the result is reset to after each request. Otherwise the screen could leave WaitingForServer on a stale answer. Whatever resets GetFriendMonsterResult still needs a look to confirm it uses Type_None. A test should confirm the project builds, that the screen stays waiting until a real response arrives, and that each sign-in branch opens the expected panel.